Our scope tests choose which property blocks get serialized by setting ParisObject.SerializingScope, a global. Each test then has to wrap its round trips in try/finally so it can put the value back to All afterwards. That is noisy. It also couples the tests through shared mutable state, so two tests touching the scope at the same moment could interfere, or a missed reset could leak into an unrelated test. I want each round trip in a test to name the scope it serializes under, with no global toggling and no cleanup. The assertions about which blocks each scope carries should not change.

Right now ScopeGuardsWriteEachBlockUnderItsScopes sets ParisObject.SerializingScope to Instance. It round-trips Menu() and Sequence() and checks the Instance-scoped fields: CarouselBounds, BorderTop, the null texture Path and the empty Events. Then it switches the global to Class and does the same checks for the Class-scoped fields. A finally block resets the global to All. The same pattern repeats across the test suite, in the survival camera, world map waypoint, Usagi, moving turret and Paradox Shredder tests. In every one the scope is ambient state read somewhere inside serialization, not an input to the round trip.

The root cause is that the test helper cannot say which scope it wants. So I'm giving Content.RoundTrip a scope argument and having each call pass PropertyScope.Instance or PropertyScope.Class explicitly. I considered a disposable guard that sets and restores the global. It would shorten the tests, but it still relies on shared mutable state, and that is what makes these tests fragile when run in parallel. Passing the scope per call keeps each assertion next to the scope it depends on.

RoundTrip has to accept the scope and make sure the write happens under it. Ideally the serializer API takes the scope directly instead of reading the static. How RoundTrip threads it through still needs a look, and if it falls back to setting SerializingScope internally, it must restore the previous value itself. Calls that pass no scope should probably keep the All behaviour, so the other tests in this file stay unchanged. Every scoped round trip in this test gets the argument, including the one-off MenuTextureControl { Path = "tex" } check and the Sequence() Events.Count check under Class. Missing one would silently run it under a different scope and change what it asserts.

The assertions themselves stay the same. Under Instance the carousel bounds, border and sequence name survive, while the texture path and events drop. Under Class the control name, carousel bounds and children drop, while the texture path and both events survive. Those expectations now pin down that the explicit argument, not leftover global state, decides which blocks are written. With the try/finally gone, running these tests in any order or in parallel should not affect the result.